The UI and game-logic code looks things up with bare integers. GetDataSys(14) returns the user data system, GetComp(1) returns a building's data component, and DeActive(20, false) closes the building upgrade info frame. Nobody can tell what these calls mean without tracing each number. A wrong number is easy to type and hard to spot. These lookups should read by name and mean the same thing as they do now.

HandleBuildingUpgradeMsg fetches DataSysUser with GetDataSys(14) twice and the SampleBuildingDataComp with GetComp(1). When it passes the checks, it closes its frame with DeActive(20, false) and then sends UpgradeBuildingRequest. Other files use the same magic numbers. GetDataSys(14) appears in many handlers, GetDataSys(200) returns the warrior system, GetComp(2) returns the ground effect component, and frame ids 50, 83, 1107 and 1108 are used in DeActive. I want named identifiers instead: DataSysID.DS_USER, LogicObjCompID.COMPID_BUILDINGDATA and GameFrameID.BuildingUpgradeInfoFrame. GetDataSys and GetComp probably accept those named values directly. DeActive takes an int, so frame ids need an explicit (int) cast. Wrappers outside the UI namespace, such as RussiaShareFrameWrapper, qualify GameFrameID in full.

Behaviour must not change. Every named value has to equal the number it replaces: DS_USER must be 14, COMPID_BUILDINGDATA must be 1, and BuildingUpgradeInfoFrame must be 20. I'll check the enum definitions before relying on them. GetDataSys(0xc9) for the item system stays as it is for now, and it still needs a named id later. The duplicate user2 lookup also stays. A test should assert the enum values directly, then confirm that the upgrade handler still closes the same frame and sends the request.